When an SnTab is removed from the page, for example through conditional rendering, it stays registered in the parent SnTabs' tab list. This leaves stale tabs, possibly duplicates after re-rendering, and references to dead components. A tab that leaves should unregister itself from its parent.

Today SnTab registers itself in OnInitialized by adding itself to snTabs.Tabs, the collection on the cascaded parent. Nothing ever takes it out again. When a tab component is torn down while its parent lives on, the parent keeps the reference. It probably still renders that tab's header, and a freshly created replacement adds a second entry. The clean counterpart to registering on initialize is unregistering on dispose, so I'll have SnTab implement IDisposable and remove itself from snTabs.Tabs in Dispose. Blazor calls Dispose automatically for components that implement it.

I'll use a null-conditional on snTabs. Dispose can run even when the cascaded parent was never supplied, and in that case OnInitialized has already thrown. The parent also needs a look: it should re-render, or fix its active-tab selection, when its tab list changes. A test should render a tab conditionally, hide it, and check that the parent's Tabs no longer contains it.